Several test classes each open their own connection to company 1's SQLite database so they can change a company option or check stored rows. The test class that toggles company options has a private helper for this, and the travel test class has another one that does nearly the same thing. Both hard-code the path to company 1's database file and repeat the connection setup. I want one shared way for tests to run SQL against company 1's database, next to the existing one for the global database, so the path and connection handling live in a single place.

Today `TestBackend.GlobalScalar` opens a `Mono.Data.Sqlite.SqliteConnection` on `LEXGLOBAL.db` under `DatabasePath` and returns the first value of a query. The company tests have a private `CompanySql` that builds a path to `F1/LxCompany.db` and runs `ExecuteNonQuery`, and that is why they import `System.IO` and `Mono.Data.Sqlite`. The travel tests have a private `CompanyScalar` that builds the same path and calls `ExecuteScalar`. The two helpers differ in how they create the command and in the final call, and the connection code is also copied from `GlobalScalar`.

I will move the connection code into one private helper in `TestBackend` that takes a database file and some SQL and returns `ExecuteScalar`. `GlobalScalar` and a new public `CompanyScalar` each become a one-line call to it with their own file. I could instead add a separate non-query variant for the option updates. I don't think that is needed: `ExecuteScalar` runs an `UPDATE` just as well, and it returns null because no rows come back. The call sites that toggle options ignore the return value, so one scalar-returning entry point covers both uses.

In the company test file, both option toggles switch to `TestBackend.CompanyScalar`. That covers `MY_CENTER_ACTIVE` for the inactive check and `MY_CENTER_GRUP_MEMBERS_ONLY_VISABILITY_LIMIT` for the department visibility check. The reset in each `finally` switches to `TestBackend.CompanyScalar` as well. The private helper goes, and so do the `System.IO` and `Mono.Data.Sqlite` usings, since nothing else in that file should need them. I should still confirm that by compiling. In the travel tests, every `CompanyScalar` call becomes `TestBackend.CompanyScalar` and the local copy is deleted. That file may still use `Path` or `MemoryStream` for other reasons, so I'll leave its usings alone.

One edge case is the type of the return value. The travel assertions compare against `1.1` and `1L`, and they rely on `ExecuteScalar` handing back the SQLite double and long boxed as before. The shared helper must keep calling `ExecuteScalar` with no conversion so those assertions still hold. No new tests are needed. The existing option-toggle tests and the travel row-count tests already pin the behaviour. They should pass unchanged, with options restored afterwards so later tests see the defaults.